Several helpers in the screen-drawing code use one- or two-letter local names that say nothing about what they hold. Examples are `a` for the OS prefix, `p` and `l` for a digit frame's size, `_ch` for the parsed digit, and `p` again for a sampled UV width. Anyone reading `drawNumberString` or `drawTile` has to work out the arithmetic before they can tell what each value means. Please give these locals descriptive names so the intent is plain on first reading. Behaviour must stay exactly the same: the same OS detection, the same digit layout and the same texture sampling.

Right now the startup code takes the first three characters of `SystemInfo.operatingSystem` into `a` and compares them with "Win" and "Mac". `drawNumberString` divides the strip width by ten into `p`, stores the height in `l`, and parses each character into `_ch` to pick the frame. It then advances `dx` by `p + kx`, truncated to an int. `drawTile` computes `p` as `dw / img.width`, which is the horizontal fraction of the texture to sample. The comments already explain these values, but the names fight them. `p` means two different things in two methods, and `_ch` reads like a character when it is really the digit value.

I'm only renaming. `a` becomes `os`. In `drawNumberString`, `p` becomes `frameWidth`, `l` becomes `frameHeight` and `_ch` becomes `digit`. In `drawTile`, `p` becomes `sampleWidth`. I'm not touching the arithmetic. Keeping `frameWidth` as a float matters, because the `(int)` cast on the advance has to happen after adding `kx`, the same as now. I'm also leaving the Substring call that throws on short OS strings and the odd `* 1.0f` factors alone. Fixing those would change behaviour or at least go beyond naming. The same naming pass applies in the Game partial class: `hp` becomes `lightPosition`, and `mon`, `y1` and `num1` in `initMoneyBox` get clearer names. Those changes live in their own files.

Every renamed variable is a method-local, so no callers or serialized fields are affected. I need to make sure each new name doesn't shadow a field. `os` sits close to the `OS` field but differs in case, which C# keeps distinct. A test should show the result is unchanged. For `drawNumberString` with a 200 px strip, each digit should draw 20 px wide at x positions stepping by 20 + kx. For `drawTile`, col 3 with dw 20 on a 200 px texture should sample from 0.3 with a width of 0.1.